When a database update fails partway through, for example because the server cannot be reached, the status box still ends with "UPDATE COMPLETE". The operator believes the update worked when it did not. A failed run should be reported as a failure, with the reason shown, so that nobody trusts an incomplete database.

The completion handler sets UpdateStatus to "UPDATE COMPLETE" and replaces it only when e.Cancelled is set. An exception thrown inside the background work ends up in e.Error, but the handler never checks e.Error, so it falls through to the success banner. I'll add a check on e.Error that comes after the cancellation check, so it wins when both are set. It reports "UPDATE FAILED: " followed by the exception message, and the banner framing stays as it is. While in this file I'll tidy two things. The post-script read uses File.OpenText(...).ReadToEnd() and never disposes the reader, so File.ReadAllText is better there. The version check calls SqlVersion.Substring(0, 1), which throws on an empty string even though the comment says an empty result after a failed query should map to 2005. StartsWith("8") gives that behaviour.

A test should point a connection string at an unused port with a short timeout, run DoUpdate, pump messages until the banner appears, and assert that "UPDATE FAILED: " is in the status text.